SwitchKeyboardKeys, the method that swaps the on-screen keyboard rows when the active layout changes, wraps its whole body in a try block whose only catch rethrows the exception unchanged. The wrapper does nothing except add an indentation level and suggest that errors are being handled when they are not. Please remove this dead error handling so the method reads plainly. Keep the row-swapping behaviour exactly as it is, and let any failure surface to callers just as it does today.

Today SwitchKeyboardKeys checks whether layouts already holds the panels for SIP.Instance.ActiveLayout.Id and calls InitializeLayout if not. It then takes that list of StackPanel rows and makes stackPanel.Children match it. First it appends missing rows, then trims surplus rows from the end, then replaces any slot whose child differs from the new row. All of this sits inside a try, and the catch takes Exception and does a bare throw. A bare throw keeps the original stack trace, so the block changes nothing about behaviour. No logging happens and no state is restored. It is noise, and it hides the real shape of the method under an extra nesting level.

I could make the catch do real work, such as logging or falling back to the previous layout. That would be new behaviour with its own design questions, and nothing here asks for it. Deleting the try/catch and moving the body out one level is the honest fix. Callers already get the same exception today, so this does not change what they see. Whether any caller catches errors from this method I would still check, but the contract does not change either way.

The body itself stays as it is, including the existing comments. Those comments explain the pad-then-trim-then-overwrite order and the one-parent rule for panels, which is why the reference comparison guards the slot assignment. The while loop wrapping the add loop looks redundant, since that for loop already closes the count gap in a single pass, but the remove loop re-reads the shrinking count and can need several passes. Still, reworking them is outside this change, so I leave them alone. Nothing outside this method needs to change.

Since nothing observable changes, existing tests should pass untouched. If tests are added, they should pin down three cases. Switching between layouts with more rows, fewer rows and the same number of rows should leave stackPanel.Children equal, in order, to the layout's cached panels. A layout seen for the first time should be initialized on demand. An exception thrown during initialization should still reach the caller.